Pressing two direction keys in the same frame (say W and D) while an attack ability is armed lets the player strike, or fire the ranged attack, more than once and spend more than one turn. Diagonal input should give exactly one attack and one turn. Also, the ability-ready loop sound keeps playing after the game restarts, and it should stop.

Movement and ability code seems to check each direction key in its own independent `if`. When W and D both go down in one frame, each branch can fire. In `Player_Climb` this is plain: every key starts its own coroutine. I expect the attack and range-attack handlers work the same way, so one diagonal input strikes twice, shoots twice, or advances the turn counter twice. I'd rather make the branches exclusive, so the first key that applies wins, than add a per-frame "already acted" flag. That matches how the climb and `PlayerMove` handlers are being fixed, and it leaves the single-key behaviour as it is. I still need to check that each ability handler has the same shape. Separately, `GameManager.RestartGame` probably never stops the `SE_AbilityReady_Loop_01` cue on the `Dice_SFX` channel, so the loop outlives the restart.

The tests need a way to press keys in the same frame. With that, in `DashAbilityStage`, four moves plus a W+D attack should total 5 turns, and "Attack" should appear in the log exactly once. For the range attack, I place the enemy at (4,1,4) and fire diagonally. Only one hit should land, leaving `Enemyhp` at 1. `IceObstacle_6_1_1` should exist, and the turn count should rise by exactly one. For the sound, the existing ability test should arm the ability, confirm the loop is playing, restart, run a second, and check that the loop is gone.